In the string collection used by the bar controls, assigning a slot its own current value, or any value equal to it, throws "Item already exists in collection. Duplicates are not allowed." This should be allowed as a harmless no-op. Real duplicates from other slots must still be rejected.

Right now OnValidate takes existingIndex but ignores it. It just asks Contains(value) and throws whenever the value is anywhere in the list. The indexer setter calls OnValidate(value, index) before its own check that returns early when value equals oldValue. So that early return can only ever be reached for values not already in the list, and assigning a slot the value it already holds always throws. That is wrong, because the item being replaced is not a duplicate of itself.

I'll switch to IndexOf and throw only when the value is found at a position other than existingIndex. That keeps the check in one place. Other callers of OnValidate still need a look at what existingIndex they pass. An insert or add probably passes an index that shouldn't match any existing slot, but I should confirm. After this, the setter's early return actually runs for self-assignment, and its comment should say so. Tests should pin three cases: setting a slot to its own value succeeds and leaves the list unchanged; setting it to a value held by another slot still throws ArgumentException; and null still throws ArgumentNullException.